The AL2 radio buttons for the LAR inverse and normal options never get their text set. The setup code calls the AL1 radio button twice instead, so the AL2 buttons keep their default text. Both AL2 buttons should show "Inversa" and "Normal" like their AL1 and Fault counterparts.

In the block that sets radio button text through mTS, each option runs through AL1, AL2 and Fault in turn. That pattern holds for rdbLRAOffAL2 and rdbLRAOffFault. For the LAR inverse and normal groups it breaks: rdbLAR_I1AL1 and rdbLAR_N0AL1 are each called twice, and rdbLAR_I1AL2 and rdbLAR_N0AL2 are never touched. This looks like a copy-paste slip. The repeated call only rewrites the same text, and the AL2 controls keep whatever the designer gave them.

The fix is to send the second call in each group to the AL2 control, using the same arguments. I'm not restructuring the block into a loop, since the rest of the method is written as explicit per-control calls. I should check that rdbLAR_I1AL2 and rdbLAR_N0AL2 exist on the form with those exact names. A test or manual check should confirm that the AL2 buttons now read "Inversa" and "Normal".